Code across the app reaches managers through the generic wrapper, writing Singleton<SceneManager>.Instance and similar. This is verbose, inconsistent with places that already use SaveManager.Instance or SoundManager.Instance, and forces extra `using Core` imports. Managers should be reachable directly as their own Instance.

In this menu scene, the transition delegate and the OnChangeScene subscription both go through Singleton<SceneManager>.Instance. Nearby lines already call SoundManager.Instance directly, so the style is mixed. The goal is that SceneManager, ConnectionManager, ApiManager, TimeManager, DataStageManager and GameController expose a static Instance of their own, so callers write SceneManager.Instance.Change(...). The manager classes themselves probably need to change so that SceneManager.Instance resolves to a static member. Whether that becomes a generic base class or a per-class static still needs a look. The calls themselves and their arguments stay the same, and so does the isTransition guard that is reset when Menu becomes current again.

Every call site has to move together: scenes, presenters, the gacha drawer and the network code. Files that no longer use anything from Core can drop `using Core`. I need to check this file for other Core uses before removing that import. Some callers use `Instance?.` and others use plain `Instance`, and I keep each as it is so null behaviour is unchanged. A test should confirm that the Menu back button still changes to Top and that the guard clears on returning to Menu.